The KawaiUI scripts, such as the level popup, still reach their managers through the generic `Singleton<T>.instance` wrapper from the `Utilites` namespace. Other code does the same with `MMPersistentSingleton<MMSoundManager>.Instance`. The UI layer should reach `AudioManager`, `FadeEffect` and `MMSoundManager` through their own static instance properties, so the `Utilites` dependency can go away from these files. Behaviour must stay the same.

Right now this popup's close, show and hide paths call `Singleton<FadeEffect>.instance.HalfFade(...)` and `Singleton<AudioManager>.instance.Play(Sound.OpenLevelHolderClick)`. That is the only reason the file imports `Utilites`. The goal is to call `FadeEffect.instance` and `AudioManager.instance` directly. I am relying on those types exposing a static `instance` themselves, which I still need to confirm in their definitions. The alternative is to keep the generic wrapper and just alias it. I'm choosing direct access because every KawaiUI script is moving the same way: the settings panel, start button, menu buttons and gallery image. The settings panel also drops `MMPersistentSingleton<MMSoundManager>.Instance` for `MMSoundManager.Instance`.

Once nothing in a file refers to `Singleton`, I remove `using Utilites;` there. I should check that nothing else in each file depended on that namespace. The `_canScalePopup` guards and the CanvasGroup toggling stay as they are, so the behaviour shouldn't change. The settings tests that read `sfxVolume` need the same `MMSoundManager.Instance` access, and they should still show the volume and mute values reaching the sound manager.